Every reply handler that unpacks version-311+ replies picks the second argument for `ConfigUnPack` the same way. Each one stores it in a local with a different, often misleading name: "passphrase", "thePassword", "tmpSessionId", "strStarUser", "aCurrentHash", "tmpEU" and others. Readers can't easily tell that these blocks do the same thing, and some names suggest the wrong kind of value. I want one consistent, descriptive name across all of them, with no change in behaviour.

In this file, two reply paths check `m_LastWelreZoVersion >= 311`. Each picks a value with a ternary: `Service.BaseInstanceID()` when `RemoteSCADAHostingName` is empty, otherwise `ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword())`. That value goes as the second argument to `ConfigUnPack`, and the local holding it is called `passphrase`. Sibling handlers do the same selection with if/else but name the local `tmpSessionId`, `thePassword`, `anABString`, `strSensitiveDataKey`, `strStarUser`, `unpackKey`, `aCurrentHash` or `tmpEU`. Names like "password" or "hash" misdescribe the usual case, where the value is the base instance ID. The spread of names also hides that these blocks are the same logic.

I'll rename the local to `instanceID` everywhere and touch nothing else. I'm keeping the ternary here and the if/else in the other files, and I'm not folding them into a shared helper. That would be a bigger refactor than this cleanup needs, and it would risk changing which object's `BaseInstanceID()` each site calls. The name is slightly loose in the relayed case, where the value is the computed string rather than an instance ID. It still names the default local case, and one consistent name is the real gain. Every file with this pattern needs the same rename, including ones not yet touched, so I'll search for the `ConfigUnPack` call sites. Because behaviour must not change, the build should show no stale references. Both the relayed and the direct 311+ paths, including the error fallback on unpack failure, should behave as they do now.